The kiosk form's card and room handling is cluttered with redundant conversions. There are casts of card fields to the types they already have, Convert.ToInt32 wrapped around values that already widen to int (once even nested twice), ToString() called on text box contents that are already strings, and throwaway locals that are used once. Together with similar clutter elsewhere in the project, this makes simple card-validation and room-change logic hard to read and review. I want these spots simplified so the intent is obvious. Card activation checks, room validation, pack display, card reset and room change must behave exactly as they do now.

The form reads and writes the current card through CardReader.CurrentCard, and many expressions convert values into types they already have. PackTypeAt is assigned byte-cast literals and then wrapped in Convert.ToInt32 before it goes to PacksControler.GetPosition. The restore-pack path even nests Convert.ToInt32 twice before calling DisplayPack. RoomId is cast to int before Rooms.ExistRoom and cast to ushort when it is assigned. NewRoomNumber.Text gets ToString() on every use. In two places the result of Transactions.ExistRoom goes into a local q that is only null-checked. None of this changes behaviour. It only hides what each check is for.

The surest evidence that the conversions are unnecessary is in the pack-change handler. It already calls GetPosition(CardReader.CurrentCard.PackTypeAt) without any conversion, and two lines later it calls the same method with Convert.ToInt32 around the same argument. So the uncast call compiles and resolves, and I can use that form everywhere. Removing the double conversion before DisplayPack is the same case: the card field widens implicitly to whatever integer parameter DisplayPack takes, probably int. For Rooms.ExistRoom, the field is a ushort and the explicit int cast only repeats an implicit widening. I still need to check that ExistRoom has no overload that would now be picked differently, such as one taking ushort with different semantics.

For the assignments, byte- and ushort-typed properties accept integer literals such as 0, 1 and 2 without casts, because constant expressions in range convert implicitly. The reset and blank-card routines can drop the casts with the stored values unchanged. In ChangeRoom the (ushort) cast on newRoom goes too. Its caller already passes (ushort)Convert.ToInt32(...), so the parameter is probably ushort already, and I should confirm its declaration before I drop the cast. I keep the cast at that call site and the (ushort)Rooms.DefaultRoom cast, because those are real narrowing conversions. The same applies to Convert.ToInt32 on the text box content, which is a real parse.

The room-number input is a text box whose Text is already a string, so ToString() is just noise. Comparing it against string.Empty and the "1234567890" close code keeps the same semantics. Folding q into the condition, as in `Transactions.ExistRoom(this.NewRoomNumber.Text) == null`, keeps the single call and the null check, so the warning message and field reset follow the same paths.

I am deliberately leaving some things alone. The pack-change check compares GetPosition(...).ToString() with pack.Name, which looks odd, but changing it would change behaviour, and this pass is only about removing redundancy. The same ternaries of the form `x ? true : false` also stay, because I am limiting this pass to conversions and single-use locals. The same cleanup is happening in other parts of the project: extractValue, configuration loading, the mail and master-password views, and the payment-object status flags. I should keep the style consistent across those.

Since the change is meant to preserve behaviour, the tests should pin down outcomes rather than structure. Card activation should become inactive when GetPosition returns -1 for the card's pack type, and when ExistRoom returns null for the card's room. It should stay active only when ExpirationDate > 0 and TotalBalance != 0. An empty room number should hide the room panel, the close code should close the form, and an unknown room should show the warning and clear the field. A valid room should write the parsed ushort to RoomId. The reset routine should write zeros for balances, pack type and room. The blank-card routine should write pack type 2, operation mode 2, schema version 1 and the default room.